The validity attributes for the gamma and simulation parameters, and their counterparts in the other computation files, do not agree on which flag they clear when a computation finishes. This file removes ValueIsComputed, while sibling files remove AttrStateValid, tAttributeFlag_InvalidTemporary or attrInvalid. Code that waits for a validity result to settle cannot rely on one flag, because which flag drops depends on the file. I want every validity computation to clear one shared "computation pending" flag when it finishes, so readers and observers can check a single flag for every parameter.

Each StartCompute_..._cil_validity_attr method here does the same three things. It evaluates a condition and writes true or false into the CAttrValueBoolean. It then calls AttributeDelFlags with tAttributeFlags.ValueIsComputed, and finally calls AttributeInformObservers. The comments describe that order and why it matters: store the result, clear the flag, then notify, so a reader that checks the flag never sees it drop while the old value is still in place, and observers see a finished state.

The order is fine. The flag is the problem. Other computation files use the same pattern but clear AttrStateValid, tAttributeFlag_InvalidTemporary or attrInvalid. Together these are four flags doing the job of "this validity result is no longer being worked on". Anything that checks whether a validity attribute has settled has to know which file produced it. ValueIsComputed is also a confusing choice: removing a flag with that name after a successful computation reads as the opposite of what happens.

I'm replacing the flag argument in every one of these methods with tAttributeFlags.AttrFlag_ComputePending, and doing the same in the sibling files. I'm not going to standardise on one of the existing four. Each of those names suggests a different meaning (valid, temporarily invalid, invalid, computed), and making them all mean "pending" would keep the confusion going. I'm also not changing the order of the calls or merging the store and clear steps. The store, clear, notify sequence is what the comments promise, and observers depend on it. The comments in this file still talk about "the computed flag" in a general way. They read correctly with the new flag, but I'll check that none of them names ValueIsComputed directly.

There are a few edge cases. Every method clears the flag on both branches, so a false result counts as a finished answer, not an unknown one, and that stays the same. PARAM80_SIMULATIONVALUEPULSR has several branches, and its comment says each one stores a value before the flag is cleared. I need to keep that true, so the single clear still runs after whichever branch was taken. These methods will no longer touch ValueIsComputed at all. If anything else relied on these methods clearing it, that still needs a look. The same goes for wherever the pending state is set before StartCompute is called. If the setting side still sets ValueIsComputed or one of the other old flags, it has to set AttrFlag_ComputePending instead, or the flag will be cleared without ever having been set and readers will see no difference.

Other things have to change too. tAttributeFlags must actually define AttrFlag_ComputePending, so I'll confirm the enum member exists or add it. Every computation file that follows this pattern has to switch, so that no validity method is left clearing an old flag. Some of the sibling files also drop using directives that are no longer needed. That is cleanup, not part of the behaviour, but it means those files should be built to confirm nothing else depended on those imports.

A test should set AttrFlag_ComputePending on a validity attribute, call one of these StartCompute methods with inputs that give true, and then with inputs that give false. It should check each time that the Boolean holds the expected value and that the pending flag is gone. It should also check that ValueIsComputed (or whichever old flag was set beforehand) is left untouched. An observer hooked into AttributeInformObservers should record the flag and value it sees, proving that by the time it runs the flag is already cleared and the new value is in place. For PARAM80, the test should exercise each branch to show the flag is cleared on all of them.